Code that works with item nodes, such as the file listing and source collection code, refers to a node's path as `Path`, asks for a child with `Resolve(name)`, and wants a context rooted at the node via `CreateContext()`. The node type only offers these as `FullPath` and `Combine`, and has no way to make such a context, so that code cannot build. The node should answer to those names too.

`ChildItemNode` already has what is needed. `FullPath` gives the path, `Combine` gives a child, and the native-path getter swaps '/' for '\\' when `Path.DirectorySeparatorChar` is a backslash. I will add `Path` as a plain alias of `FullPath` and `Resolve` as a forward to `Combine`. That keeps one implementation of each, rather than copying the logic under new names. `CreateContext` builds a `DebugContext` from `FullPath` and the root's sort order. If there is no `Root`, it falls back to `default(ItemSortOrder)`, so a detached node still gets a context.

The catch is that a property named `Path` shadows `System.IO.Path` inside the class. The separator check in the native-path getter would then try to read `DirectorySeparatorChar` off a string. I'll qualify it as `System.IO.Path`, and other bare uses of `Path` in the class still need a look. Tests should check four things. `Path` equals `FullPath`, including when it is null. `Resolve(name)` matches `Combine(name)`. `CreateContext` carries the root's sort order, or the default when `Root` is null. The native path still converts slashes on Windows.